When a window comes out of the shared product-key cache, callers get the cached instance itself. Any changes a caller makes then leak into the cache and into every other caller that asks for that WID later. Cache hits should hand back an independent window, leaving the cached copy untouched.

Today, on a PK cache hit (when CreatingPKCache is false, pkc is non-null and WindowCacheClass has the WID), the code assigns pkc.WindowCacheClass[WID].Window straight to window. It stamps the entry's MRUNumber, bumps WindowHits and logs the hit. So the caller and the cache share one object. Anything the caller changes on the window, or any data-access object attached to it, persists in the cache. I'll return Window.Clone(false, this) instead, which probably binds the copy to the current accessor. The MRU stamp stays on the cache entry, not the clone, so eviction in EvictLeastRecentlyUsedWindows is unaffected. The logged window becomes the clone.

The sibling path that also serves windows from the PK cache needs the same treatment, with a cast to AWindow there. The comment there saying a hit returns the cached window itself, not a clone, has to be rewritten. A test should fetch the same WID twice, change the first result, and check that the second result and the cached entry are unchanged. It should also check that MRUNumber still updates on a hit.